Saving a hex track draft in the hex creator, or a scenery layout in the decorator, always tells the player it worked. It says "Draft saved." or "Scenery layout saved." even when the file could not be written. A player can leave thinking their work is safe when it is not. The notice should only claim success when the write succeeded. Otherwise it should say the file could not be saved. Separately, the hex creator makes a new flat-colour material every time it needs one, even for colours it has already made, and these pile up.

Right now the SAVE DRAFT button in the hex creator calls Store.Write("hex-track-draft-v1.json", draft), ignores the outcome, and then sets status to "Draft saved." no matter what. The decorator's SAVE LAYOUT does the same: it writes the DecorationFile and sets notice to "Scenery layout saved.". If the target path cannot be written, for example because a directory sits where the file should be, the player still gets the success message. I'm relying on Store.Write returning a bool and exposing an Error string that is filled in on failure. I'll confirm that both exist with the text I expect, which is something like "Could not save <name>", before I depend on them.

The fix is to base the status string on that result. If the write succeeds, status keeps "Draft saved."; otherwise it becomes Store.Error followed by a full stop. The decorator's notice works the same way with its own success text. I prefer this to catching exceptions at each button because Store already owns the I/O, and each caller gets a single readable message without duplicating error handling. LOAD DRAFT already validates before replacing the draft, so I'm leaving it alone. LOAD LAYOUT reads .items straight off Store.Read without a null check, which is probably fragile, but that is outside this task.

While I'm in this file I'll also stop Flat from allocating a fresh Material per call. A dictionary keyed by Color returns the cached material for a colour it has seen before. Any caller that later mutates a material it got from Flat would now affect every user of that colour, so I'll check the call sites. The tutorial's training line in the game script has the same pattern: it builds a new Sprites/Default material each time the line is rebuilt. I'll keep one in a trainingMaterial field and reuse it.

Tests should cover both paths. In the track studio test, pressing SAVE DRAFT first shows "Draft saved.". Then I delete the draft file, create a directory at Store.PathFor of the same name, and press again; the notice must read "Could not save hex-track-draft-v1.json". The decorator test does the same trick on the decoration file and asserts that the notice starts with "Could not save decoration-", which shows a failed write is no longer reported as saved.